Calling RotateTo on an agent that is standing still, as Health and GoalController do, should make it turn to face the given point even though the caller has not set customRotation and gave it no destination. At present this call can leave the agent facing its old direction. The agent must turn in place without moving. Agents that are moving with customRotation already set should keep facing the point while they travel, as they do now.

RotateTo stores the target in rotDestination and sets canRot. That seems to be enough only when the caller has already set customRotation, and probably only when a move is under way that drives the rotation update. Health and GoalController call RotateTo on idle agents and never set those flags, so the turn probably never runs. I don't want every caller to set customRotation before calling RotateTo. It is simpler for RotateTo to turn on customRotation and rotateToDestination itself. I still need to check that rotateToDestination rotates an idle agent and does not start it moving. I also need to check that leaving customRotation on afterwards does not break later MoveTo calls.

I will extend the existing test. A second agent at (-10, 0, 0), with only rotateSpeed set, calls RotateTo toward (100, 0, 0) and then the loop runs. The test asserts that its forward.x is greater than 0.95 and that its position is still exactly (-10, 0, 0). The assertions for the moving agent stay the same, so that path does not regress.